Enum-to-index conversions in the ball code go through Convert.ToInt32, which boxes the enum into an object on every call, in per-ball and per-frame paths. Sprite and array indexing by ball or bomb type should use a plain cast, with identical indices and behaviour.

In Ball, SelectBallType turns DataMaster.BallType into an index with Convert.ToInt32. The bomb setup does the same to pick from ResourceManager.getInstance.bombSprites. Convert.ToInt32 has no enum overload, so it takes the object overload. That boxes the enum value into an allocation each time and goes through IConvertible. A direct (int) cast gives the same underlying value without either cost. These are probably int-backed enums, and if so the cast cannot change any index. I'm keeping the existing indexing logic as is rather than bringing in lookup tables or dictionaries, since the goal is only to drop the conversion cost.

The same pattern also needs replacing in ReleaseEffect's sprite lookups and in GameMaster's ball-count and jelly-cover loops, including the BallType.End modulo. The arithmetic there must stay the same. A test should check that each ball type and bomb type still selects the same sprite index. It should also check that jelly covers still land on matching colours, with single covers for k below End and double covers above.